Some event handlers in the settings form store a value in a one-use local and read it back once. Examples are the sound-mode index in the Nero path handler and the muxer name copied into a "filemask" variable in the MP4 and MKV muxer browse handlers. This clutters simple code. The handlers should read their sources directly, and their behaviour must not change.

Today IDC_TX_NERO_TextChanged copies IDC_CB_SMODE.SelectedIndex into a local called index and then uses it once to index _setting_exePath. The two muxer click handlers copy _mp4MuxerName or _mkvMuxerName into filemask. They then build the dialog filter from filemask, with extra parentheses around the expression, and set FileName from the field itself. The filemask local adds nothing. It only hides that the label, the mask and the default file name are all the same muxer name. I inline each of these values where it is used and drop the redundant parentheses. The filter string stays "Muxer (name)|name". The TrackBar handlers elsewhere in the form get the same cleanup.

The evaluation order and values stay the same. SelectedIndex is still read once per event. The muxer name fields are still read when the handler runs. The existing comment about SelectedIndex having to be valid still applies, because a -1 index would fail just as before. I keep both comments. I leave the rest of each handler alone. There is no new behaviour to test. A quick check is enough: the open dialog should still list only the muxer file, and changing the Nero path should still update the slot for the current sound mode.